When a station bill is created after querying costs by waybill number only, the bill's settlement unit is left null or carries a station from an earlier query. It should be the receiving station currently picked, so every bill records the correct settling unit.

Today the save path writes CompanyId into the bill master's SettlementUnit. The existing comment says CompanyId is set only by btn_Select. The waybill query path, the branch that runs when txt_workcode has text, never assigns it. So a user who picks a receiving station and queries a single waybill gets a bill with a null settlement unit, or with the station from a previous conditions query. The fix is to set CompanyId from cbo_Company.GetSelectValue in that waybill branch, right after WorkCode is set. I prefer this to reading the combo again at save time: the user might change the combo between query and save, and the bill should match the station the listed costs were fetched under. I also update the comment at the save site.

One edge case still needs a look. long.Parse throws if the combo has no valid selection, so I should check whether cbo_Company always holds a value at that point. The test extends the existing waybill scenario. After saving, it reads SETTLEMENT_UNIT from NetSitebillmaster for the returned SBM_ID and expects "1", the user's own station as picked in that test.